In the Tutorial class, two local variables in the arrow fade-in steps are misspelled as "arroAppearAlpha" and "arroAppearAlpha2". They should read as "arrow" so the tween code is easier to read and search, with no change in behaviour.

In `Tutorial`, cases 5 and 15 of the finger-step switch both fade in `tutorialArrow`. Each computes an alpha with `Tweening.Linear(fingerTemp, 0d, 1d, fingerLength)` and stores it in a local named `arroAppearAlpha` or `arroAppearAlpha2`. The locals are then passed as the alpha of a new white `Color`. The missing "w" is only a typo. It makes the names harder to find when grepping for "arrow", and it looks like a different word.

I'm renaming both to `arrowAppearAlpha` and `arrowAppearAlpha2`. I'm keeping the numeric suffix and separate names because both cases sit in one switch scope in C#. A single shared name could clash unless each case gets its own block, and restructuring that way is more than this cleanup needs. Each local is used only on the next line, so nothing else in the file refers to them. Behaviour stays identical, so a compile plus a quick play through the tutorial arrow fade is enough. `StageSelect` is getting similar naming fixes in the same pass.